The console sample that drives the SIP ActiveX client is hard to read and maintain. Nearly every call on the client control is wrapped in an explicit interface cast. Command matching goes through Visual Basic runtime comparison helpers. The error handler sets and clears VB project-error state. Trace output passes through an object-value helper. I want this file to read like ordinary C#, with the same commands, the same case sensitivity, the same output and the same exit behaviour, so that people can follow and extend the sample without learning VB runtime internals.

Right now every use of clientCtl is cast first. Properties, methods, Initialize, Shutdown and get_CallState all go through SIPActiveXLib.ISIPClientCtl. Every event subscription goes through SIPActiveXLib._ISIPClientCtlEvents_Event. The command loop compares input using Microsoft.VisualBasic.CompilerServices.Operators.CompareString with the text-compare flag false. The catch block wraps its message in ProjectData.SetProjectError and ClearProjectError. DoTrace passes its argument through RuntimeHelpers.GetObjectValue before formatting it. None of this adds behaviour a reader can see, but it hides what is simple dispatch code.

For the casts, I plan to call members on clientCtl directly. This only compiles if the declared type of clientCtl exposes both the ISIPClientCtl members and the event members. I still need to check its declaration before relying on that. If it turns out to be typed as a bare interface or object, the declaration has to change too, or I keep the casts. I prefer direct calls over a local variable of the interface type, because the event subscriptions need a second interface and two locals would be no clearer.

For the comparisons, CompareString with false is an ordinal, binary comparison, so C# string == matches it. Case sensitivity matters here: "u" sets the username and "U" unregisters, and "h" prints help while "H" hangs up. Ordinal equality keeps those apart. CompareString also treats null like an empty string, but the loop already leaves on a null read before any comparison, so == cannot see a null that changes the outcome. The "q" check keeps its null-first order.

The catch block keeps printing "Error: " plus the message. Dropping the project-error calls only matters if something reads the VB Err object later, and I expect nothing does, though that is worth a quick search. GetObjectValue copies boxed mutable value types. Since WriteLine only formats the value, passing parameter directly produces the same text. I am leaving Conversions.ToInteger in place for the UDP port argument and the phone line input. Swapping it for int.Parse would change how odd input such as blanks or decimals is accepted or rejected, and the goal is no behaviour change, so the VB runtime reference stays.

The line listing currently computes MaxPhoneLines - 1 once and loops with <=. I will loop while line < clientCtl.MaxPhoneLines. The set of lines visited is the same, including zero lines when the property is zero or less. The only difference is that the property is read on every pass instead of once. That is harmless if the control reports a fixed count, which I expect, but it is a COM property read each time. clientCtl_OnPlayfileStop and the final IsInitialized/Shutdown check get the same direct-call treatment.

A test, or at least a manual pass, should fix these points. Each single-letter command reaches its action, and "u" and "U" plus "h" and "H" stay distinct. End of input and "q" both leave the loop and shut the control down only when it is initialized. A thrown error still prints the same prefix and message. "l" lists exactly the non-free lines from 0 up to MaxPhoneLines minus one. Event handlers still fire once subscribed without the cast.